The terminal strip code is hard to read and maintain because the members of a terminal slot and of a terminal's connection link have meaningless names. A reader cannot tell which field holds the linked terminal's id, which holds the slot's name or label, which flag marks the slot, or which string carries the full designation used for the terminal designation attribute. I want these members, and the nested slot type, to have descriptive names across the library, so the linking, unlinking and duplicate-check logic can be followed directly. Behaviour must stay exactly the same.

In the unlinking path the code walks `ref_comp.TerminalStrip.terminals` with a one-based counter and looks for the slot whose `_fd30_` equals `term.ID`. It takes `_fd3e_` as `resetID` (the comment says this is the parameter carrying the generated contact number) and stores undo information before the slot is cleared. It then sets `_fd30_` to 0, `_f3900_` to true, `_fd3e_` to null and `_f38ff_` to the counter as a string. In the linking path, `_f3902_(term.connlink)` returns a position. When that position is valid and auto numbering is off, an empty `_f38ff_` is filled with the one-based position and then copied into `connlink.designation`. After that `_f3900_` is set to false and `_fd30_` to `term.ID`. Further down, the terminal designation attribute is written from `connlink._f3405_`. From that usage the meanings are fairly clear: `_fd30_` is the linked terminal id, `_fd3e_` a name, `_f38ff_` a display label, `_f3405_` the full designation, and `_f3902_` a lookup of a terminal's slot. I will name them `terminal_id`, `name`, `label`, `full_designation` and `FindTerminal`.

`_f3900_` needs care. It is true on a cleared slot and false on a linked one, so the name `enabled` must be read in that sense. I won't invert it, because that would change every assignment and risk flipping the logic.

I could add comments at each use instead, but the same fields recur in several places. They appear in the duplicate-terminal check, the terminal assignment diagram builder and the strip lookup for a component. Only renaming the members and the nested slot type (to `FTComponent.Symbol.Terminal`) helps every reader at once. Because it is a rename, every reference has to change together. That includes the connection link's position text (`_f38fe_` becomes `tooltip`), the text box flag that marks a terminal assignment diagram, and the link's source member. Some odd names stay, such as `_f342e_`, `_f10db_` and `_ff33_`, because I can't yet say what they mean with confidence. Anything that relies on the member names, such as serialization or reflection, still needs a look so that stored files keep loading.

Tests should pin down unchanged behaviour. Unlinking must give the slot id 0, the flag true, a null name and the one-based index as label, and it must return the old name as `resetID`. Linking with a valid position must fill an empty label from the position when auto numbering is off, copy it to the designation, clear the flag and store the id. A negative position must leave the slot untouched. The duplicate check must still skip ids of zero or below and reset duplicates to their strip index.